Archive reads from Micont devices come back wrong. When a record is longer than one segment, each segment is requested as an equal share of the full length, yet the offsets advance in 512-byte steps. With a length of 1300 we ask for 433 bytes at offsets 0, 512 and 1024, which leaves gaps in the data. The normal-archive column list is also built from the wrong flag. And the check that tells header frames from data frames accepts the wrong cases. Reading multi-segment archive records should return complete, correctly ordered data with the intended normal-archive columns.

Right now both request builders compute the segment length as FullRecordLength / RecordSegmentsCount. The comment next to it explains that the offset of each piece moves forward by 512. Those two rules don't agree. For 1300 bytes we get three 433-byte reads at offsets 0, 512 and 1024, so bytes 433–511 and 945–1023 are never fetched. Since the offset already steps by 512, the length should follow it: 512 bytes for each segment, and whatever remains for the last one. So I'll compute Math.Min(512, FullRecordLength - 512 * RecordSegmentIndex). For 1300 that gives 512, 512 and 276. I need the same expression in both places that build the LengthL/LengthH bytes. I'm assuming RecordSegmentIndex is zero-based and that RecordSegmentsCount is the ceiling of length/512. I still need to check how those are set. A length that is an exact multiple of 512 must not produce a zero-length last segment.

The frame check in ParseArchive reads rolloverFrameLeft != 0 || rolloverFrameLeft == NormalArchiveConfiguration.Count. The second clause can only matter when the value is zero, so it is effectively just != 0, and it lets through counters larger than the column list. The intent is "a data frame whose remaining count fits the configuration". So the condition becomes != 0 && <= Count.

The normal-archive list is filtered on isDuplicateTag. That flag has nothing to do with choosing what to read. The right flag is isReadFromNormalArchive. This order sets the column order ParseArchive uses, so I'll update the comment there as well.

Tests should cover these cases. A length of 1300 should give per-segment sizes 512, 512 and 276. A length of 1024 should give 512 and 512. A single short record should ask for its full length. A configuration where isDuplicateTag and isReadFromNormalArchive differ should produce a normal archive made of only the isReadFromNormalArchive entries, in their original order.